The script that checks pending deliveries of guitars and upgrades is hard to follow. A private field that holds the upgrade category name is called just `n`. The two prompt builders use `EntregaGuitarra` and `EntregaGuitarra2` for a prefab and its clone, which reads like two guitars. When a pickup, string or pick upgrade arrives, each branch also rewrites the per-guitar power value in PlayerPrefs, and that write looks redundant. The goal is a script that is easier to read and maintain, with deliveries, prompts and the "level" pop-up behaving the same for players.

In the delivery check, each upgrade type (captadores, cordas, palhetas) has a branch that runs for a guitar index `i` once its timer is done. The branch clears the "Comprado" string. If `i` is the guitar in use, it copies the purchased power into the matching field of `objPontos`. It then sets `"poder<Tipo>"+i` from `"poder<Tipo>"+i+"Comprado"` and calls `entregaUpgrade` with the level, a type code of 2, 3 or 4, and the guitar index. That `SetInt` is the same in all three branches. I want to remove it. I believe the plain power key is already kept in step by whatever handles the purchase or the delivery. Before I delete it, I need to check `entregaUpgrade` and the shop code to confirm that `"poder<Tipo>"+i` still ends up holding the delivered value. If nothing else writes it, dropping the line would leave a stale power for guitars that are not in use, and I won't go ahead until that's settled.

The field `n` is set inside the XML lookup, from the node `rockLife/telas/string[@id='upgrades'+tipoLoja]/text`. Later it is put into the pop-up label as guitar name, " - ", category, " level ", and level. A single letter tells the next reader nothing about that. I'll rename it `nomeUpgrade`. It is private and only used in those two places, so nothing outside the class is affected. I'm renaming it rather than turning it into a local, because the assignment and the read sit in different blocks of the method. Moving the declaration would mean reshaping that code, which is more than this cleanup needs.

`carregaPrompt` and `carregaPrimeiroPrompt` are near copies. Each loads a prefab from `Resources`, instantiates it, parents it under "PromptBox", copies the prefab's name, resets local position and scale, and fills children such as "NomeGuitarra". `EntregaGuitarra` and `EntregaGuitarra2` hide which one is the asset and which is the live object. I'll call them `prefabEntrega` and `entrega`. I'm tempted to merge the two methods into one that takes the resource path. But the loop bodies that follow may differ between the first-guitar and regular prompts, so I'm keeping them separate and only making the names honest.

The same naming pass applies beyond this script. In `telaPerdeu`, `objeto`/`objeto2` become a prefab and a `precisaUpgrade` instance. The throwaway `oj` lookup gets inlined, and a stray double semicolon goes. Its `PromptPadrao` creation block also has a `Find("PromptPadrao")` check nested inside `!Find("PromptPadrao")`, which can never be true, so that inner destroy goes. In `PromptPadrao`, an empty `if` with all the work in the `else` becomes a negated condition, and `closedPopup` is renamed to match what it is. The `nomeBanda` class also sits in the same source file as `validaNome`, and I'll move it into its own file so each MonoBehaviour has a file of its own.

Edge cases are few, since the work is mostly renames. The prompt name is still taken from the prefab's name, so any later `Find` by "EntregaGuitarra" or "EntregaPrimeiraGuitarra" still works. The `guitarraEmUso` check in each branch still updates `objPontos` right away, so the guitar in use gets its new power whatever happens to the persisted key.

For testing, I'd deliver each of the three upgrade types to the guitar in use and to another guitar. For both, I'd check that `"poder<Tipo>"+i` matches the bought value after delivery and after a restart. I'd check that the pop-up text reads guitar name, " - ", category, " level ", and level. I'd also check that both delivery prompts show up under "PromptBox" with the right names.